The `LateUpdate` in `snowCtrl` is cluttered: it has throwaway locals that are assigned and never read, and explicit float casts on plain integer literals. It should be cleaned up so it reads naturally, without changing where or how the snow follows the target.

Right now `LateUpdate` copies `PlayerController.target`'s position and rotation onto the transform. Each copy goes through a chained assignment into a local (`expandedNP0`, `expandedNP1`), and nothing ever reads those locals. After that, depending on `snowVariant`, it calls `Translate` with `(0, 2, 30)` for variant 1 or `(0, 5, 60)` for variant 2. Every argument is wrapped in a `(float)` cast. All of this is noise. I will assign the position and rotation directly and pass bare integer literals to `Translate`. Those literals convert implicitly to float and pick the same float overload, so behaviour stays identical.

I am only tidying here, not restructuring. The two `if` checks stay separate rather than becoming an else-if, and the existing comment about "two units up and thirty ahead" stays. The same cleanup applies to the sibling scripts: shadowCtrl, wrpCtrl, SphereBehaviour and GUI_test. A quick play-mode check should confirm the snow still sits at the same offset for both variants and still tracks the target's rotation.